The ladder (arena) panel and the farm's plant page are built, but their buttons do nothing when tapped. On the ladder, neither a challenger's challenge and sweep buttons nor the panel's own buttons (change opponents, add challenges, shop, formation, rules, rank list, battle record, back) reach their handlers. The team's stands, which the formation is laid out on, are also missing. On the farm, the warehouse, friends and seed-shop tabs and the one-tap harvest do nothing, so a player cannot reach a friend's farm. Every one of these controls should work the way it does in the game, so these screens can be driven and tested end to end.

Today the ladder's view entry in Panels declares only its challenger cell (LadderPlayerChallenge), the formation-add part and cell, and a buttonGroup field of 2. It has no taps, so none of the buttons call anything. The team's stand objects are never made either, so standS is probably empty. That would likely break any code that places the formation's members on the stands. The Farm view lists the cells of the plant page's warehouse, seed shop, friends and title lists. It has no taps, so the tabs never switch and the harvest-all button is inert.

Other views in this registry are declared as data: paths to objects and the handlers they call. I'll do the same here and not write any wiring by hand. For the ladder, the taps go on challengePlayer.buttonChallenge and challengePlayer.buttonSweep, which call LadderPlayerChallenge's challenge and sweep. The panel's buttons (btnChange, btnAddChallenge, buttonShop, btnFormation, btnRule, btnRankList, btnBattleRecord, btnBack) call their LadderController.OnClick handlers. I'll size standS at 8, the largest formation, so that no formation runs past the array, and I'll say so in a comment. For the farm, the three tabs call FarmPlant.selectTab with 1, 2 and 3, and btnAllGather calls FarmPlant.allGather. One detail matters here. The friends tab button is farmPlant.gotoFriend, while the list it fills is farmPlant.gotoFrends. These are two different objects, and each path has to match its own object exactly. The tab indices also have to match the order FarmPlant expects: warehouse is 1, friends is 2 and seed shop is 3. I'll check that against selectTab before I commit to it. I'll also mark the Farm view as job 23 in its comment.

The tests around this change too. The farm test no longer builds its own progress screens and farm scene. It goes through the shared town setup and taps the town's farm button. From there it should open the plant page, switch to the friends tab, and tap a friend's name to show that friend's farm in the farm scene.

For the ladder, a test should confirm that a challenger's challenge and sweep reach their handlers. It should also confirm that setting a full formation of eight finds a stand for each member. I still need to look at what each LadderController handler expects the panel to have loaded first.